When the ranking server returns an error, the ranking screen breaks. The weekly and all-time ranking views hide the error background and try to fill the cells from a failed result. Submitting a score always says registration succeeded, even when it failed. On a server error, the error background should stay up with the cells hidden, and submitting should report a failure.

The data-access helper `http2dataSync` returns null when the response starts with `<ERROR>`. None of the callers here check for that. After the weekly query, the code prints `string.Join` over the result, calls `setAllCells (true)` and turns off `back_error` before looping over the rows. The all-time query does the same, just without the print. So with a bad password or a broken query, the cells show up over an empty or failing result, and the `foreach` over null probably throws. The submit path shows "登録が完了しました。" whatever `result` holds.

The simplest fix is to return early when `result` is null, before anything touches the cells or `back_error`. That way the error background and hidden cells stay as they were. I'm not adding a separate error UI. For submit, I pick between the success message and "登録に失敗しました。" based on whether `result` is null. I leave the `rankWeekButton` call after it unchanged.

The query should also be encoded with `EscapeDataString`, so characters like `&` in the SQL don't break the parameters. A test should set a wrong PASS, open the ranking, and check that `back2` is present and `Cell01` is absent, both initially and after `rankAllButton`.